Two parsing helpers misbehave. Dates written "between ... and ..." are not read the same way as "BET ... AND ...". Path splitting drops extensions longer than three characters, cuts at every dot, and rejects file names longer than eight characters. Long names and modern extensions should split correctly.

In the date routine, strReturnString has "BETWEEN" shortened to "BET", but sRawDate keeps the full word before "-" becomes "AND". Probably later positions found in sRawDate are applied to the other string, or compared against "BET". Either way, the two strings disagree by four characters. Shortening sRawDate the same way keeps them aligned. The "between 1850 and 1860" case should give the same year and style as "BET 1850 AND 1860".

The path splitter scans from right to left. Every "." trims sFullPath, but sExt is kept only when one to three characters follow the dot. A backslash yields sFilename only when one to eight characters follow it. These are 8.3 assumptions. I'll take the first dot met, which is the last one in the name, as the extension whatever its length, and cut only there. Later dots then stay in the name, so "my.tree.ged" keeps "my.tree". I'll also drop the upper bound on the file name. I still need to check whether the loop stops at the backslash, so that a dot in a folder name is never treated as the extension. Tests should pin ".HTML", multi-dot names, and long file names.